The cursor and flick input handling in Play is hard to follow because many locals have names that say nothing about what they hold: bAttenc, fewast, nap, szap, curvet, curvea. In GetMoveParam, fDis holds a speed, not a distance. In GetFlickSpeed, fSpeed holds a summed length and fSpeed2 holds the actual speed. Anyone tuning flick, kick or movement thresholds has to reverse-engineer each variable first. I want these names to state what the values are, such as accumulated time, flick speed, touch index, move angle and speed, or shot flag. Behaviour must stay exactly the same.

The input code keeps a cursor history in m_posCursorSv_ and m_posCursorSv2_. The y component of each slot in m_posCursorSv2_ holds a time step. Several places walk this history and add those steps into a variable called szap: the release handling that respaces unmarked slots, the block that counts samples up to 500, and the helpers GetMoveParam, GetFlickSpeed and GetFlickAngle. In every case szap is a running time total, and in the release path it is divided by sz + 1 to get an average step. So I will call it timeSum everywhere, including the method-local declarations in the three helpers, so that the same idea has the same name in each place.

The other names follow the same pattern. fewast holds the result of GetFlickSpeed(125) and is compared against g_base.speedRun * 5.0123f, so it becomes speedFlick. nap is only ever used as the index passed to Input.GetTouch, so nTouch. GetMoveParam has out parameters nAngle and nSpeed, and its callers receive them into curvet and curvea. Those names make the first value look like a curve, even though input.nMAngle and input.nMSpeed take them directly. I will call them nMoveAngle and nMoveSpeed. The one caller that copies the angle into input.nCurve keeps doing exactly that; only the local name changes. bAttenc is the third argument to GetVAngle. The AI shot code passes false, true there for a shot, so that parameter is a shot flag, and the local becomes bShot.

Inside GetMoveParam, fDis and fDis2 are segment length divided by that segment's time step, which is a speed. The doc comment describes the output as fDis·48, so the comment has to change with the rename to fSpeed and fSpeed2. GetFlickSpeed needs more care. Today fSpeed accumulates lengths and fSpeed2 is the quotient that gets returned. I will rename the accumulator to fLength and the quotient to fSpeed. The risk is swapping them by mistake. The returned value must still be total length divided by timeSum. It must still be zero when timeSum stays 0, because the division only happens when timeSum != 0 and the result starts at 0.0f.

I am choosing a pure rename over folding the repeated "sum time steps until a limit" loops into a shared helper, even though the code suggests one. The loops differ in small ways: the limits are 500, 192 or timeLast; some check the limit before doing their work and some after; some use break and some use continue for pressed slots. Merging them would risk changing which sample ends a window. Keeping the control flow untouched means the only risk is a name collision. The helpers declare their own local timeSum, separate from the variable of the same name in the input method just as the local szap was, so scoping stays as it was.

The shared naming also lines up with the other Play partials being tidied alongside this one. They adopt names such as fLength, fSpeed and timeSum-style totals. After the change I still need to search the whole project for any remaining uses of the old identifiers. I also need a look at any comment that mentions them, because comments are not checked by the compiler.

Since nothing should behave differently, the main check is that everything compiles and play feels the same. A useful test would fix a known cursor history and check three things. GetFlickSpeed should return summed length over summed time, and zero for an empty window. GetMoveParam should report the fastest segment's sector and a speed capped at 15. The release path should respace slots using the averaged time step. All three should give identical values before and after the rename.